The shared order-handling controls expose their completion callbacks under opaque names such as iq, io and ip. Readers cannot tell what each callback means without tracing its callers, and that makes the AR order accept, reject and assign paths hard to follow. The callbacks should get names that say what they do, with behaviour left unchanged.

In this AR order path, when order preview is off, the code builds tmpHead for the matching request type, sets ExchRemarksLen and clears AssignedTo. It then calls iq with "AR Order Assigned", but only if iq is non-null. The comment above the preview branch also talks about "the iq callback". Nothing here is broken. The problem is the name: iq says nothing, while the same delegate carries "AR Order Rejected", "AR Order Accepted", modification, cancellation and history requests elsewhere. I am renaming it to operationCompleted. That fits the objview_OperationCompleted forwarder and reads as "something finished, here is the item and a label".

This is a pure rename, and it has to happen everywhere at once. The declaring base class and every other reference need updating, and so do the sibling delegates io and ip, which become processCompleted and ordersCancel. Any external subscribers also need a look. The null checks stay exactly as they are, including the redundant inner one. The existing behaviour where tmpHead stays null and throws also stays, unless that gets fixed separately. A test only needs to confirm that the handler still receives tmpHead with the "AR Order Assigned" message.